In the SwiftPM analyzers, the variable that holds the sibling Package.resolved path is called packageSwiftPath. That name points to the wrong file and invites mistakes when someone reads or changes the skip/ignore logic. The variable should be named after what it actually holds, with behaviour left exactly as it is.

In SwiftPmExecutionEnvironmentAnalyzer, GetSiblingFile(absoluteFilePath, "Package.resolved") returns the Package.resolved next to the manifest, or null, and the comment says so. The result is stored as packageSwiftPath. The check that skips a Package.resolved with no Package.swift beside it then reads as if it compared against a Package.swift path, which is backwards. SwiftPmResolveOptionsAnalyzer has the same misleading name, and it also passes the value into the SwiftPmResolveOptions constructor. So I rename the variable to packageResolvedPath in both places, not just this one.

This is a pure rename. The comparison with absoluteFilePath, the PackageSwiftExists calls and the constructor arguments keep the same values and order. Nearby, CheckFolderPremisses in SwiftPmCommandExecutor gets the clearer name EnsureFolderExists at the same time. Behaviour doesn't change, so no new test is needed. The existing tests for skipping a lone Package.resolved and ignoring a lock file beside a Package.swift should still pass unchanged.